The push service and the check service are started from hard-coded action strings that are copied into several places. If one copy drifts away from what the service declares, the service silently never starts. The action should be defined once. Redundant casts and raw SDK-level integer comparisons should also go.

Right now StartPushService builds its Intent from a local literal, "com.cfiir.service.pushmessageservice". The activity's OnCreate builds the alarm Intent from another literal, "com.cfiir.service.checkpushservice". Nothing ties these strings to the services that are meant to answer them. A typo or rename on either side compiles fine and only shows up as a push service that never runs. I want each service type to own its action as a constant, so callers can use ylHybridMsgServer.PushServerAction and ylHybridCheckPushService.PushServerAction. Those constants probably also need to feed the intent-filter attributes on the services, and that still needs a look.

The service name passed to isServiceStarted, "com.cfiir.ylhybridpushservice", is a different thing. It is matched against the class name and stays as it is. While I'm here, I'm dropping the explicit IList cast on GetRunningServices, since its return type already fits. I'm also switching the SdkInt checks to BuildVersionCodes.P and BuildVersionCodes.O instead of casting to int. A test should check that each constant equals the action the service actually registers.